The task registration source in DeviceHighDriverLib imports namespaces it no longer uses, including SubSonic, RotorLibrary.CommonControls and two ControlLibrary.Helpers namespaces. The stale imports hide the file's real dependencies and may cause name clashes. The file should import only what it uses, with unchanged behaviour.

This file sits in DeviceHighDriverLib.TaskRegistration. Its header imports SubSonic alongside SubSonic.Query, plus RotorLibrary.CommonControls, ControlLibrary.Helpers and ControlLibrary.Helpers.WorkingArea, and I believe nothing in the body uses them. Sample handling in this library is being reworked, and a new type is probably going into DeviceHighDriverLib.CommonControls. With RotorLibrary.CommonControls still imported next to that namespace, a type name could become ambiguous, so I am dropping those four directives. SubSonic.Query stays, as do DeviceHighDriverLib.CommonControls and DeviceHighDriverLib.Helpers.

The main risk is an extension method or type that resolves only through the root SubSonic namespace or one of the helper namespaces. That kind of use does not show up as a plain type name, so I have to check the build rather than trust a text search. The same usings cleanup runs across the sibling task registration files. No runtime behaviour changes here. The test is a clean compile with no new ambiguity errors, and the existing task registration tests should still pass.